The user-entry form's partial class declares its interval and flow text boxes (txtf9 to txtf20, txtint10 to txtint20) and the shared validation state (the Cancel flag and the nn interval number) in the code file itself, away from the rest of the form's control declarations. Each member of the form should be declared exactly once, next to the matching control and layout setup, so the form builds cleanly and stays easy to maintain in the designer. Validation must work exactly as it does now.

At the moment the top of frmuser1's code file declares two working fields and a block of WithEvents text boxes. Cancel is one flag shared by every validation handler, and each handler clears it first so that a True left over from a rejected entry in another box cannot reject a valid value. nn holds the interval number stored just before the box being checked. It is reloaded on every Enter, so the +1 added for the warning text never carries into the next check. The text boxes are the flow boxes txtf9 through txtf20 and the interval boxes txtint10 through txtint20. The unchanged comment below says flow boxes store into userf at their box number plus 50.

Control fields belong with the rest of the form's controls, where they are created and laid out. Keeping them here splits the form across two places, and if the other partial part also declares them, the class has duplicate members. I am moving these declarations out of this file rather than renaming or deleting them. Because the class is Partial, a field declared in another part of frmuser1 is still visible to the handlers here. That also holds for Cancel and nn, so I am moving them and their explanatory comments together. The control fields must stay WithEvents. The handlers probably wire up through Handles clauses, which need that modifier.

I still need to check that every name ends up declared exactly once across the partial parts, with the same type and modifier. A test should confirm that the form builds and opens. It should also confirm that an entry rejected in one box still does not block a valid entry in the next. The warning text should still show the stored interval number plus one. Flow entries should still land at userf at box number plus 50.